Several menu and level bugs need fixing. The credits image is drawn from the screen centre, so it sits off towards the lower right instead of filling the screen. Scene 28 (Best23) has a bronze band that is too narrow, so a time like 55.5 gets no chain and no medal. Scene 8's silver/bronze boundary is off. Checkpoints reset when any object leaves them. The menu tests should cover the credits layout and scene 28 scoring.

Right now ShowCredits builds its rectangle from Screen.width / 2 and Screen.height / 2 at full screen size, so the texture spills off the bottom-right corner. Anchoring at (0, 0) is the fix. The existing credits test asserts the old offset rectangle, so it has to expect Rect(0, 0, Screen.width, Screen.height) instead.

For Best23, the silver band has gold 47.46 and silver up to 52.20. The bronze limit of 54.95 adds only 2.75 on top of that, which is narrower than the other levels, so it moves to 56.95. That change must land in both ShowAchievements3 and PrikaziMedalju, or the menu chain and the in-level medal will disagree. I'll pin it with a Best23 of 55.5 in the menu achievements test. That value falls between the old and new limits, so it would have shown NoChain before. Now it should be bronze, which is marker index 3 at slot 22. The level test covers the medal side.

Best3's silver/bronze split also moves from 11.52 to 11.57 in both files. The existing Best3 value of 10.52 still lands on silver.

The checkpoint's OnTriggerExit should only clear success for the cube tag. The level test therefore needs to exit with a "Player" collider rather than "CubeRed".